The shared session map in the push hub is read and written from several threads at once without coordination: logins register users, session-end notifications look them up, and new connections are mapped to user groups. Under concurrent traffic this can corrupt the dictionary, throw, or send notifications to the wrong or missing group. Access to the map needs to be thread-consistent so that these paths behave reliably.

Right now `sessions` is a plain static `Dictionary<string, UserProfile>` shared by every hub instance. `NotifyLogin` does a ContainsKey/Remove/Add sequence, `SessionEnd` does ContainsKey and then indexes twice, and `OnConnected` in the derived hub does ContainsKey and indexes again. All of these can run on different request threads. `Dictionary` is not safe for concurrent mutation, and these check-then-act sequences can interleave. An add during a lookup can corrupt internal state, or a key can disappear between the check and the indexer, which throws `KeyNotFoundException`.

I'll wrap each access in `lock (sessions)` and mark the field `readonly`, so the lock object can never be swapped out from under a waiting thread. `ConcurrentDictionary` is the obvious alternative, but every caller would need rewriting to TryGetValue/AddOrUpdate, including subclasses that touch the field directly. A lock keeps the existing logic and covers each compound sequence as a unit. Holding the lock while calling `Clients.Group(...)` and `Groups.Add` is not ideal, but both only dispatch messages, so contention should stay short. Every other place that touches `sessions` probably needs the same lock and still needs a look. A test should hammer `NotifyLogin` concurrently with `SessionEnd` and connection lookups for the same ids and check that nothing throws and the final mapping is the last login.